When data is restored, the backup file name is built from the data file's name. That name comes out wrong if the extension text also appears elsewhere in the name. It probably fails outright when the file has no extension. The backup should always be bak\<name without its final extension>_<timestamp>.xls, and the message should show that same path.

Right now both `path` and `path_temp` take the base name from `newname.Name.Replace(newname.Extension, string.Empty)`. `Replace` removes every occurrence of the extension, not only the trailing one. A name like "a.db.old.db" or "x.dbstore.db" therefore loses text from the middle. When `Extension` is empty, `Replace` is called with an empty old value, which .NET rejects with an exception, so an extensionless file would probably break the backup step. I'll use `Path.GetFileNameWithoutExtension(newname.Name)`, which strips only the final extension and returns the whole name when there is none. I prefer this to hand-trimming with `EndsWith`/`Substring`, because it is the framework's own definition of the same thing.

Both expressions must change together, because the path written and the path in the message (`path_temp`) have to match. `Path` needs System.IO in scope, and I still need to check the usings. It doesn't clash with the local `path`, since C# is case-sensitive. Tests should pin "data.db" → bak\data_<stamp>.xls, a name with the extension text repeated inside it, and a name with no extension.